Over XMPP, presence between two accounts is unreliable. A contact who was already online when the roster arrived can stay shown as offline. When an account logs off or drops, its own contact list keeps showing people as online. A logon with a chosen status and message, such as Not Available with "Back at 3", reaches other users as plain Online. Presence should be correct in each of these cases.

The integration test already waits for alice to see bob Online. It does not wait for the reverse, and it does not check what bob's list shows after he logs off. It also never logs on with a status other than Online, so these faults slip through. In the transport, presences that come before the roster is handed on find no contact, so I replay a status change for every contact in the session that is not Offline or Requested. At logon the initial presence is plain Online, or none for Invisible. After discovery I set the requested status and message from the operation's "Status" param. On the UI side, when the account disconnects its contacts are set Offline and the list is rebuilt. Autologon goes through SetStatus so the startup message goes with the status.

The test should wait until both sides see each other Online. After bob logs off, his view of alice must be Offline. A new logon as NotAvailable with "Back at 3" must reach alice with both the value and the message.